The period and date parameters that the unified source query needs are bound in two places: once by period processing and once by the preview and count queries. If these copies drift, for example in how the end date is treated or how the pay period bias is applied, processing and preview would pick different rows. Both should bind these values the same way.

Today ProcessPeriod calls DatesForCommissionPeriod with the configured PayPeriodBias itself. It then binds @Period, @PeriodStart and @PeriodEnd inline, with the end pushed one day forward so the last day counts under an exclusive bound. Another file already has a private AddSourcePeriodParameters helper that does exactly this, sitting next to its count and preview queries. The rep-name formatting "First Last" is also written out by hand in the list-filling code, while a SalesRepName helper lives elsewhere.

Rather than have processing call into a helper tucked beside one caller, I am moving AddSourcePeriodParameters into the file that builds the summary query around the unified source. Processing and the preview code then share one copy. That file needs the DG.DB import for SQLString. These are probably parts of one partial class, so private access still works. Processing drops its local start and end, but I still need to check that nothing later in ProcessPeriod uses them. I am giving SalesRepName the same treatment. A test should pin down that processing and the row count select the same rows for a period, including rows dated on the final day and periods shifted by the bias.